The picture crop export reads the four crop fractions through accessors with meaningless names: adcl, adcn, adcp and adcr, with setters adcm, adco, adcq and adcs. Nobody reading the writer can tell which side each one is without opening the adjustment host and matching it to Adjustment1 through Adjustment4. That makes a side mix-up easy to introduce and hard to catch in review. The accessors should have names that say top, bottom, left and right. The exported attributes, their order, the positive-only rule and the 65536 scaling must not change.

Today the export block writes up to four crop attributes. Each one is written only when its value is strictly greater than zero, and the value is multiplied by 65536 before FormatDouble turns it into text. Per the comment, 0.25 becomes 16384. The getters it calls are adcl, adcn, adcp and adcr. In the adjustment host, a comment says they return Adjustment1 (top), Adjustment2 (bottom), Adjustment3 (left) and Adjustment4 (right). The setters adcm, adco, adcq and adcs write back into the same slots. Only that comment ties a name to a side, and the call sites carry none of it.

I will rename the accessors in place to GetCropTop, GetCropBottom, GetCropLeft and GetCropRight. The setters become SetCropTop, SetCropBottom, SetCropLeft and SetCropRight. Another option the code suggests is to call Adjustment1 through Adjustment4 directly at the call sites. That only moves the problem, because those names are just as silent about sides. Keeping the thin internal wrappers with descriptive names puts the mapping in one place and makes every caller read correctly. The bodies stay the same one-line returns and assignments, so behaviour cannot drift.

This is a pure rename, so every caller has to move with it. In the writer here, each crop side appears twice: once in the condition and once in the multiplied value. Both uses must point to the same side, or a side could be tested on one fraction and written from another. The spreadsheet import that calls the setters while parsing crop attributes also needs updating. The getter and setter pairs for a given side have to keep sharing one AdjustmentN slot. I still need to search the rest of the project for remaining uses of the old names, since other readers or writers may probably call them too.

A round-trip test should pin this down. Give a picture a distinct fraction on each side, for example 0.25 on top only, and check that exactly that side's attribute appears with 16384. Check that zero or negative sides produce no attribute. Then check that importing the exported markup restores each fraction to the same side it came from.